The 3D button and the scene loader each misbehave on repeat use. Pressing a 3D button again while its face is still sinking leaves the face stuck partway down. A second scene load through the manager should keep the fade panel up the whole time and really replace the canvas. Both need regression tests.

On a press, the 3D button calls DOComplete on the face's RectTransform, then reads the face's current localPosition as its start. The tween itself is a bare DOTween.To with no target, so DOComplete probably finds nothing to finish. A second press at 0.25 s then records a half-moved start, and the final snap-back restores that wrong spot. Giving the tween the RectTransform as its target lets the existing DOComplete call reach it. I prefer that to keeping a tween field on the button. The test builds a button with a face, taps, runs 0.25 s, taps again, runs 0.6 s, and asserts the face is back at Vector3.zero.

For the scene manager, the other change passes an extra true into the load call. I still need to confirm what that flag does. The existing test already covers the first load. I extend it with a second LoadSceneAsync("Game", Color.black, null, 1f) and step 90 frames. The test asserts the fade panel never goes inactive during that time, and that Find("Canvas") no longer returns the earlier canvas, so the load really happened.